When the PDF generator builds its temporary output file, it appends a random number from 0 to 99 to a fixed base name. That allows only 100 possible names, so two generations can pick the same file and clash or overwrite each other. Each generation should get its own distinct temporary file.

Right now GeneratePDF creates a new Random and appends random.Next(100) plus ".pdf" to c_TemporaryFileName. That gives a name like "incorporation_quebec_sample_temp42.pdf", drawn from only 100 possibilities. Two runs, whether concurrent or close together, can land on the same name and then write into or over the same file. Creating a fresh Random on every call probably makes this worse, since instances created close together can produce the same sequence. Widening the range of Next, or keeping a shared Random, would only reduce the chance of a collision. Guid.NewGuid().ToString("N") makes a clash practically impossible and needs no state. The "N" format is hex digits with no hyphens or braces, so the name stays a plain file name.

I also need to update the doc comment on c_TemporaryFileName and the inline example comment, because both still describe the 0–99 scheme. The base name and the ".pdf" suffix stay the same. I should check whether anything else cleans up or matches these temp files by the old short pattern. The names are now longer, so I should also confirm the combined path stays within limits. A test should call GeneratePDF twice and check that the two returned paths differ, and that each path begins with the base name and ends in ".pdf".